The ring radius calculations in the doughnut and tree-style pie drawing code are cluttered with explicit float casts on every operand. That makes four nearly identical lines in each place hard to read and compare against the comments above them, which explain how each ring's span is derived. I want these expressions simplified so the proportions are obvious at a glance, with the rendered rings staying exactly the same: same inner and outer radii for every series and every tree level.

In the per-series ring code, num4 through num7 compute inner and outer radii as radiusX or radiusY times holeSize plus a fraction of (1f - holeSize) divided by plotArea.Series.Count. Every integer operand there (i, i + 1 and the series count) is cast to float by hand, although (1f - holeSize) is already a float. Multiplying an int by it promotes to float, and dividing that float by the int count is float division anyway, so the casts add nothing. Dropping them leaves the arithmetic unchanged in order and type, and the results are bit-for-bit the same.

The tree-level code is different, and that's where I need to be careful. There, num4 through num7 divide level, or level + 1, by series.TreeData.Depth. Depth is probably an integer, so stripping every cast would turn this into integer division and collapse most rings to zero radius. I keep the (float) cast on the Depth divisor and drop only the cast on the numerator. One float operand is enough to force float division, and the value stays what the comment describes: with Depth 3, level 1 spans r/3 to 2r/3.

Nothing outside these expressions needs to change, and the comments stay accurate as written. If there is a rendering test, it should pin down that the radii don't move. For HoleSize 0.5 with two series, the rings should sit at 0.5r to 0.75r and 0.75r to r. For a tree of depth 3, the first ring should run from r/3 to 2r/3 and the outermost level should reach r, which guards against an accidental slide into integer division.